In the garage, MM_turbine does not get the upgrade parts a turbine car should have. Other turbine cars like LM_turbine show the compressor, nozzle and rod upgrades. MM_turbine should get the same ones, so its upgrade screen matches what the car is.

In GarageMenuController, turbine_vehicles lists only LM_turbine and UM_turbine. MM_turbine sits in a later list, next to LM_r3350 and twd_tbucket_pw. So the garage probably sorts MM_turbine into that other group and shows that group's upgrade labels. It never gets the turbine set. The fix is to move MM_turbine into turbine_vehicles and take it out of the other list. Adding it to both would leave it in two groups, and which set it shows would then depend on the order the lists are checked. I still need to look at how those lists are read, and at any per-vehicle switches elsewhere that might also need MM_turbine.

In the tests, the label theory gets an MM_turbine case. It expects engine_compressor_label, nozzles_label and engine_rods_label, the same as LM_turbine. That case pins down the move. I am also extending G13 so the stale-completion list holds a third id, 19, next to 2 and 9. That probably ties to other changes in this batch. The test should still show that completions with no matching challenge are dropped.